The sale and non-payment bill tests each repeat the same reflection steps that load a scanned non-payment bill into an open sale screen, the state F3 leaves once the scan dialog returns the bill's number. These steps should live in one shared data helper, so the tests stay short and consistent.

The test classes SaleTests and NonPaymentBillTests both open frmSaleAndReturn and copy the same four steps. They build a frmCtrlScaneNonPaymentBill, set its _BillRefID to the sale's ID as a string, and set the form's private frmScaneBill field by reflection using NonPublic and Instance flags. Then they call GetAllRecords("SearchForNonPaymentTillBill"). The private field name exists only as a string, so if it changed, every copy would break separately. The comment explaining the "as F3 leaves it" state is also repeated in each place.

I'll put this in P5Data, which already holds the data-side helpers and SignInAtTill, as a shared sub that takes the form and an integer sale ID. I'll move the comment into its summary. Each call site becomes a single line. Callers still have to Show the form first, as they do now. Nothing about the behaviour should change, so the existing tests that save with Ctrl+S after the scan are the check.